The class that builds the delivery note is called `DeliveryNoteWindow`, but it is not a window. It implements INotifyPropertyChanged and generates the document, reusing the caller's progress bar. The name misleads anyone reading or extending the code. It should be named for what it does, and every caller should keep working unchanged.

In this file the delivery-note class is used in two places. The amount-to-words routine calls its static `ThousandsToText` so that thousands read in the feminine form. The sale-completion path constructs it with the company name, products, selected organization, connection string and the parsed sale number, then calls `CreateDeliveryNote(ProgressBar)`. The class itself implements INotifyPropertyChanged and produces the note, so "Window" in its name is simply wrong. I rename it to `DeliveryNoteGenerator` and rename its constructor with it. I rather than split out a new type, because the behaviour is fine and only the name is misleading.

In this file I update the static call and the local variable, which becomes `deliveryNoteGenerator`. Any other references across the project, such as XAML or other windows, still need a search. The check is a clean build, plus confirming that amounts with thousands still render feminine text and the note still generates from the sale flow.